The replay camera service in TellaDor.Services no longer compiles, or would bind to the wrong interface, because `ISceneReplayService` is ambiguous now that other files are changing. The field and the injected constructor parameter must refer unambiguously to the replay scene service so the build succeeds and injection resolves correctly.

Right now the class declares its `replayService` field as `ISceneReplayService` and takes an `ISceneReplayService sceneReplayService` constructor parameter, both unqualified. Probably, because of the other changes, a second type with that name is becoming visible from this namespace, or the interface is moving into a `Replay` namespace. That makes the unqualified name either ambiguous or bound to the wrong type. I plan to qualify both uses as `Replay.ISceneReplayService`. That is the narrowest fix: it touches only the two places that name the type. Adding a using directive could pull in other names and clash again. A using alias would also work, but it is less obvious to someone reading the field.

Other consumers of the interface probably need the same qualification, and I still need to check them. The DI bindings also need a look, because the container must bind the `Replay` interface so that this constructor can still be injected. A test should confirm that the service resolves with a non-null `replayService` of the `Replay` type.